Equipment created by VItemGenerator.CreateEquipment comes back as a plain VItem. Callers therefore cannot tell equipment apart from other items by type. Equipment needs a type of its own: one that callers can recognise, that holds its level, grade and rolled options, and that still saves and loads exactly as a VItem does today.

Right now CreateEquipment looks up the ItemData clone, checks it with DataValidator.IsValid, and then builds a plain VItem. It sets the grade, the level and the toggle slot on it and returns it as VItem. The equipment-only setup exists, but nothing in the type records it. I'm adding a VEquipment subclass of VItem with a parameterless constructor and an ItemNames constructor that chains to base. CreateEquipment will instantiate that and return it as VEquipment.

Narrowing the return type is source-compatible for callers that assign the result to VItem. Serialization should stay as a plain VItem because the subclass adds no fields. I still need to check whether the loader rebuilds VItem instances, which would lose the subtype after a load. Other code, such as the quest reward that now holds a Data.VItem from VItemGenerator.CreateItem, changes alongside. A test should pin down that CreateEquipment returns a VEquipment with the requested level and grade, and that a save and load round trip keeps it usable as a VItem.